The versioned DCT archive classes still build against the local Interface.ILogger and Interface.IARCHV3Archiv types. Logging and archive access should move to the shared VFC.CommInterfaces contracts, so that the file handler works with the same logger and archive abstractions as the rest of the system.

Today DCTFileVersion3 has three internal constructors. The logger-only one stamps a new VersionInfo with Version = 3.0f. One takes an explicit VersionInfo. One wraps an existing Interface.IARCHV3Archiv. All three pass an Interface.ILogger on to the base class. If the base class is to take VFC.CommInterfaces.ILog and VFC.CommInterfaces.IArchive instead, every versioned subclass has to follow, or its base(...) calls will no longer compile. The sibling version classes 0, 1, 2, 4 and 5 get the identical signature swap. I could add adapter overloads so both sets of types stay accepted, but that leaves two logging paths alive. A straight replacement is cleaner.

The literal changes from 3.0f to 3. That suggests VersionInfo.Version is probably now an integer type, which should be confirmed. Callers that construct these classes, probably a factory, still need a look. A test should check that a new DCTFileVersion3 reports version 3 and that opening an existing IArchive still reads its entries.